Two call sites that take results from the bisection search still cast those results to double. The casts add noise and suggest the returned value needs converting. They should go, so the code reads cleanly and stays correct, with no change in behaviour.

Two places call bisection.CalculateValue and put a (double) cast in front of the result. One is inside the DataEventPublisher.InvokeWithoutPublishingEvents block, where the result is assigned to stochast.Mean. The other is the method that searches the 0 to 1 bracket for a cdf and returns the result straight away. The casts are probably left over from a time when CalculateValue returned some other type. If it now returns double, the casts do nothing and only make the reader wonder whether a narrowing or unboxing conversion is happening.

I will delete both casts and leave the arguments, margin and callbacks as they are. Before that I need to confirm that BisectionCalculation.CalculateValue really returns double. If it returns object or decimal, taking the cast away either breaks the build or quietly changes the type that var infers for the value assigned to Mean. Existing tests on these distributions should still pass with identical numbers, which shows the change has no effect on behaviour.